When I pick an item in the ship's hold window during trade, it shows the item's name and how many I hold, but not its parameters. For ammunition that means no hull damage. I want the chosen item's parameters listed, hull damage first, so I can judge what I'm buying or selling.

Right now the hold window fills ItemName and ItemAmountParam for the selected item, and the sell controls step by 1, 10 and 50. There is no text field in UI_Hold.singletne that describes what the item does. So for round shot the player sees "Round shot" and "500" and nothing about damage. The item data already carries a _damage_case value, so the information exists and is just not displayed.

I'll give the hold window an ItemParams text that gets filled when an item is selected. It starts with the item's _damage_case followed by a newline, and further parameters can come after it. The test should select AmmoB01 and check that ItemParams starts with that damage value plus "\n". It should pin only the prefix and not the whole text, so later parameter lines don't break it. The existing name, amount and 1/10/50 checks stay as they are, and I'll rename the test to mention the parameters.